The analytics controller does not compile against the current source. The crystals event compares against a CrystalsSource member that no longer exists, and two using directives point at namespaces the file does not need. The file should build again, with "get crystalls" labels unchanged.

In the crystals analytics method (event 7.9, "get crystalls"), EventLabel is "by win level" when source equals CrystalsSource.Level and "by full meta" otherwise. The enum member for crystals earned by winning a level is now named WinLevel, so the comparison has to use CrystalsSource.WinLevel. The two label strings stay as they are, so dashboards see the same values. Any other CrystalsSource value, including WinMetaworldV2, still falls into "by full meta". The directives for GUI.Main and GUI.Banners are not needed here, so I remove them rather than re-create those namespaces.

Callers elsewhere now pass a third argument to SendGetCrystalsEvent, so I still need to check the method's parameters against those calls. I also need to check that nothing else in this file uses the old enum names. A test should send the event with WinLevel and check for "by win level", then send it with WinMetaworldV2 and check for "by full meta".